The gameplay script is hard to read because nearly every spawn, score line and GUI scale call is wrapped in casts and conversion helpers that add nothing: float casts on ints, "as GameObject" on prefab fields, boxing to object, and a runtime coercion call to pull textures out of an array. I want this noise stripped out so the spawning and scoring logic reads plainly. Behaviour must stay identical: the same GUI scaling, lane positions, spawn chances, coin spacing, score and coin text, and best-score comparison.

Right now the script does its arithmetic and object creation through explicit conversions. The GUI matrix divides (float)Screen.width by designWidth, and the same for height. Every Instantiate call casts its prefab field with "as UnityEngine.GameObject" before casting the result back to GameObject. Lane indices are cast to float before going into a Vector3. The enemy car texture is fetched through RuntimeServices.Coerce with typeof(Texture). The score, coin and hit labels pass (object)-boxed values to RuntimeServices.op_Addition. None of these change what the code does when the declared types line up. They just make each line about twice as long.

C# already does most of this work implicitly. An int goes into a float parameter or meets a float operand without a cast, so Random.Range(0, 100) < 50f, laneX into a Vector3, and i * 10f all keep their meaning. The best-score check, Mathf.Round(...) <= bestScore, still promotes the int to float. Boxing to object for op_Addition happens on its own, and there is no implicit int-to-string path that would pull the call onto another overload. I still want to check the overloads of op_Addition to be sure the same one is chosen. Where Instantiate returns UnityEngine.Object, the outer (GameObject) cast still has to stay. I'll keep that and drop only the inner "as".

The one place I need to be careful is the GUI scale. Dropping (float) from Screen.width / designWidth is only harmless if designWidth and designHeight are floats. The comment promises that 1920x1080 scales by 2 and 1.6875, and with integer division the height would come out as 1. So before I touch those two calls I'll confirm how the fields are declared. The same goes for the prefab fields: myJumper, myTerrain, myOtherCar, myGold, myHeart, magnet and my2x must already be typed GameObject for the "as" to be redundant. For the textures, a direct (Texture) cast on myTextureArr elements only matches Coerce if the array really holds Texture instances. It probably does, but it is worth a look at how the array is filled.

I'm deliberately not doing more than this. I could restructure the three coin-lane loops or pull the spawn offsets into shared helpers, but that would mix a readability pass with real logic edits and make the behaviour harder to compare. I'm leaving every literal as it is: the 400 spawn distance, 1970 and 1980 for tiles, the 336-degree tilt, the 965 to 984 lane range, the 25 and 70 thresholds, and the 10-unit coin spacing. Other scripts in the project are not part of this cleanup.

Edge cases are mostly about type promotion. Random.Range(10, 20) added into the z sum is still the integer overload, so the offset stays 10 to 19. Random.Range(965, 985) keeps its exclusive upper bound. The score label still concatenates "Score : " with the rounded float. The jumper check still fires when the roll is below 50.

A test should pin the GUI scale at 1920x1080 to exactly 2 and 1.6875. It should check that coins are placed at z offsets of 400 plus multiples of 10 for indices 1 through 11, that second cars sit 10 units from the first lane and 10 to 19 further ahead, and that the score, coin and hit labels produce the same strings as before. It should also confirm that a run scoring above the stored Score1 replaces it, and a tie does not.